After a random play by tag, say for "greet", asking the talking controller to play a line from another tag by id, such as "wave", fails. The tag play wipes every other line from the controller. Lines from any tag should stay playable by id after a tag sequence has run.

Right now PlayRandomByTag shuffles the tag's lines, clears the shared `_data` id map and refills it with only those lines. That means every later Play(id) for a line from another tag finds nothing. The map is doing two jobs here. It is the id lookup, and through `_data.Values.ElementAt(_curIdx)` in WaitPlay it is also the ordered play sequence. That second use depends on dictionary enumeration following insertion order, which is a fragile assumption anyway.

I'll split the two roles. A `_sequence` field holds the shuffled list, and WaitPlay indexes into it directly. It still passes null once `_curIdx` reaches `_sequence.Count`, so the sequence ends there. The id map is no longer cleared; the tag's lines are only written or overwritten in it. Keeping the Clear and rebuilding the whole map afterwards would be clumsier. Other places that touch `_curIdx` or WaitPlay probably need a look too, in case they assume `_sequence` is set. A test should run a tag play and then show that Play("wave") from a different tag returns true.